The DPVDecimalGreeniesManager section script is full of redundant casts. Almost every Instantiate call wraps its result in an explicit (GameObject) cast, even though the argument is already a GameObject, and one place writes (int)int.Parse(...). These casts add noise, trigger "redundant cast" warnings in the IDE, and make the already dense setup and animation code harder to read. I want this file cleaned up so it carries no redundant casts. Runtime behaviour must not change: the same objects are created, parented, positioned and highlighted exactly as before.

Right now the class creates its whole scene by cloning children of Section1_Prefab and numGo. It does this for the white background, the Num group, the three NumBorder objects, the line objects in CreateLineGo, the Money pieces, and the LeftNum/RightNum text copies. The second "+", the "=" and the result labels are further clones of earlier clones. Each call is written as (GameObject)Instantiate(x.gameObject) or (GameObject)Instantiate(someGameObject). There is also a hover handler that passes (int)int.Parse(sender.name) + 1 to GoEnterOrExit.

The casts are left over from the old non-generic Instantiate(Object), which returned UnityEngine.Object. Unity now has a generic overload, Instantiate<T>(T original) where T is an Object. When the argument's static type is GameObject, the compiler infers T = GameObject and the call already returns GameObject. So the cast does nothing except produce warnings.

Every argument here is either .gameObject on a Transform from Find, or a variable already typed GameObject: _Go, add1, equal1. That means overload resolution picks the generic version in every case, and the assignments to GameObject locals and fields still compile. int.Parse already returns int, so that cast is pure noise. Because the generic Instantiate clones the same way as the non-generic one, nothing changes at runtime.

I considered going further. I could switch to var, fold the repeated "instantiate then set transform.parent" pattern into a helper, or use the Instantiate overload that takes a parent. The last one is tempting, but it changes how the transform is applied compared with setting transform.parent after creation, and it could shift where objects end up. I want this change purely mechanical, so I'm only dropping casts and leaving the surrounding statements alone. That also keeps the review trivial.

One point to check is _Go in the coroutine. Its type must be GameObject, not Object or Component, or the generic inference would change the return type. It is assigned from onesGo, tens_decimalGo and hundreds_decimalGo, which are probably GameObject fields. The compiler will confirm that either way. Finding null still throws the same way after .gameObject, so null behaviour is unchanged. No other file needs to change, since no signatures move.

There isn't much new to test. The build should compile with no new errors and fewer redundant-cast warnings. A quick play-through of levels 1 and 2 should still show the equation row correctly: the "+", "=" and value labels at their fixed x positions, the Money pieces stacking above the -5.3 baseline, and hover highlighting still lighting pieces 0 through the hovered index. Any existing scene or smoke test of the section should pass without modification.